The obstacle spawning code in RoadManager picks what to spawn by switching on the current obstacle type with bare numbers 1 to 6. Nothing shows which number means a gap, a wall, a moving wall, a key, a no-jump zone or a lane changer. I want both obstacle switches to read by obstacle name, with spawning behaviour left exactly as it is, so the code is easier to follow and renumbering can't quietly break it.

Two switches on currentObstacleType branch on literals. The first handles 1 through 6: 1 pushes currentPoses for the lane forward by CharacterManager.jumpDistance times gapByJumpDistance, 2 and 3 call SpawnWall with WALL and MOVING_WALL, 4 calls SpawnKey, 5 calls SpawnNoJump and 6 calls SpawnLaneChanger. The second, for currentObstacleLane2, handles only 1, 2, 3 and 5. The case bodies already pass the named WALL and MOVING_WALL to SpawnWall, so the names and the numbers sit side by side. Whether they actually match is only implied by the case bodies.

I'll use GAP, WALL, MOVING_WALL, KEY, NOJUMP and LANECHANGER as the case labels. C# case labels must be compile-time constants, so each of these has to be a const rather than a static field. I also need to confirm that their values are exactly 1 to 6 in that order. If they aren't, the rename changes behaviour. I'd rather do this than add an enum, because the constants are probably already how the obstacle type is assigned elsewhere in the class, and switching types would ripple further. The second switch keeps its narrower set of cases. A test should run obstacle generation with each type forced and check that the same gap offset, wall, moving wall, key, no-jump and lane changer come out as before, for both lanes.